The board/panel quantity label currently compares packaging against `EAmfPcbPackaging.Board`. That value is being replaced by `SinglePcb` as part of an enum rename. Single-PCB orders must keep showing "N board(s)" or the localized PCB suffix, and must not be labeled as panels.

The converter builds a quantity string from `boardsCount` and `pcbPackaging`. For English cultures, or when `culture` is null, it returns "N board" or "N panel" and adds "s" when the count isn't 1. For other cultures it uses `Properties.Resources.PcbQuantitySuffix` or `PanelQuantitySuffix`. Both branches test `pcbPackaging == EAmfPcbPackaging.Board`. Since the enum member is now called `SinglePcb`, the old name no longer compiles. If an alias were left behind it could also fail to match, and then every single-PCB order would read as panels.

I'm updating both comparisons the same way rather than inverting the check to test for a panel value. Keeping "single PCB" as the special case and everything else as panel preserves the current fallback for any other enum values. Other uses of `Board` elsewhere probably need the same rename, and any serialized or persisted values need checking. Tests should cover single-PCB and panel packaging, counts of 1 and more than 1, and the English, null, and non-English culture paths.